The test repository helper can only write to the "db" database. `Rows` can read from "DV Docs" when the caller passes a folder name, but `Execute` always goes to "db". Tests of the backup and restore code work on the "DV Docs" database, so they cannot set up or change data there. The helper should let a test pick the target database once, and then send both reads and writes to it.

`Repository` builds a temporary app path and opens Firebird connections to a docsdb.fdb under it. `Rows` takes an optional folder argument that defaults to "db", so a caller can query "DV Docs". `Execute` has the "db" folder hard-coded, and its ParamArray of values means I cannot simply add an optional folder parameter after it. That asymmetry is the gap: a test can read "DV Docs" but cannot seed it.

I am replacing the per-call folder with a public `Database` field that defaults to "db". Both `Rows` and `Execute` build their path from it. This keeps `Execute`'s signature intact and removes the chance that a test reads one database while writing another. Existing callers that passed no folder keep the "db" default. Any caller that passed "DV Docs" as the second argument to `Rows` will no longer compile, and that helps me: I need to search for such calls and change them to set `Database` first. The value is used directly as a folder name, so it has to match the on-disk folder exactly, including the space in "DV Docs". A test should set `Database` to "DV Docs", insert a row with `Execute`, read it back with `Rows`, and confirm that the "db" database is untouched.